When a result screen opens over the game screen, the game screen stays active underneath and still shows through or around the result. It should be hidden while the result is up but still stay alive and keep hearing state changes, so that a retry can return to that same game screen fully visible.

Today GUIScreenManager keeps the game screen in gameScreenBeneath when a Result or ResultMission screen opens over it. It does not hide or deactivate it, so it keeps listening to state changes and a retry can reuse it instead of instantiating a new one. The side effect is that it also keeps rendering beneath the result. Deactivating the GameObject would stop it from hearing the state changes, and that behaviour is the reason for keeping it. So I cover it by setting its transform's localScale to Vector3.zero. The object stays active and its components keep running, but nothing draws.

The screen has to come back visible on every path, so when the next screen is chosen I set its localScale to Vector3.one. This covers both the reused gameScreenBeneath on a retry and a freshly instantiated screen. A fresh screen is probably already at scale one, so this costs little. The method needs UnityEngine for Vector3. A test should check that the game screen's scale is zero while a result is open and one after a retry, and that the reused screen is the same instance.